The menu test methods carry a numeric prefix (J21_, J22_, J23_), and the class comment refers to that range. The numbering is shared across all the test classes and adds noise to the names. The tests should be known by their descriptive names alone.

MenuTests holds three xUnit facts named J21_MenuButtonsEnterTheLevels, J22_HomePageCornersRateUsAndNeverDestroyed and J23_MoreAppsDownloadsTheListAndIcons. A comment above the class, "J21-J23: the menus.", ties them to a running J-number. The same scheme runs through LevelTests (J1-J10), ScreenTests (J11-J20) and PropTests (J24-J32). Those numbers have to stay in sync across files, and the descriptive part of each name already says what the test checks. I'm removing the prefix here and in the other three classes at the same time, so no file is left half-renamed. I'm reducing the class comment to "The menus."

Only names and comments change. Test bodies, attributes and the Play base class stay as they are, so behaviour is the same. xUnit finds facts by attribute, not by name. Any test filters or scripts that select tests by the J-prefixed names probably need a look. The check is simple: the suite should still build and find the same facts, with all of them passing under their new names.